The trade history form declares its PluginClosed event with a large hand-written add/remove pair. Each accessor spins a compare-and-swap retry loop over a private delegate field. This adds nothing over what a normal field-like event already gives, and it makes a simple event hard to read. It also means the form has to pull in threading support for no real reason. Please make PluginClosed an ordinary event again. Subscribing, unsubscribing and the way the form reacts on closing while the launcher is subscribed must all behave as they do today.

Right now PluginClosed is a custom event backed by the private field _pluginClosed. Its add and remove accessors read the field, combine or remove the delegate, and use Interlocked.CompareExchange in a loop until no other thread has swapped the list in between. The C# compiler already generates exactly this lock-free compare-exchange pattern for a field-like event, so the code repeats what the language provides. That is also the only reason System.Threading is imported. The closing handler reads _pluginClosed directly to check for subscribers and to get the invocation list.

My plan is to replace the whole accessor block with a plain `public event EventHandler PluginClosed;` and delete the _pluginClosed field. I also drop the System.Threading using, since nothing else in the file appears to need it; the compiler will tell me if I'm wrong. Inside the class, a field-like event can be used as its backing delegate, so in the closing logic I switch the null check and the GetInvocationList call to use PluginClosed. I don't want a half-measure, such as keeping the field and writing simpler accessors, because that would still be boilerplate.

The closing path otherwise stays as it is. WindowManager.ClearAllForms() runs on every close attempt. If anyone is subscribed, e.Cancel is set and each handler is started with BeginInvoke and finished with EndInvoke, with failures logged. One small point: the check and the GetInvocationList call each read the event separately, as they did before with the field. I'm keeping that behaviour the same and not restructuring it here. A test should check four things. With no subscriber, the form closes normally. With a subscriber, the close is cancelled and the handler is called once. After unsubscribing, the form closes normally again. Removing a handler that was never added does nothing.